When a record has several place-of-publication groups, the publisher numbering and separators come out wrong. The counter carries over from the previous place group, and nothing separates one place group from the next. Each place group should number its own publishers from the start, and any group after the first in the pass should be preceded by " ; ", so the formatted citation reads correctly.

Inside the loop, when more than one aml:lieuediteur node shares place lieu1 and is still marked done='0', the code sets max1 to that count and walks the nodes, incrementing cpt1 for each one. cpt1 is probably used to decide where separators go between publishers. It is never reset before a group starts, so a second place group picks up where the first left off, and the comparisons against max1 go wrong. The code also writes nothing between consecutive place groups, so they run together in the output.

I reset cpt1 to 0 at the start of each multi-publisher group. When i is past firstPassEnd, I write " ; " in Styles.normal through addText before the group. That depends on firstPassEnd marking the first group of the current pass, and I still need to check how it is defined and set. I also need to check whether the single-publisher branch needs the same separator. A test should use two place groups, each with several publishers, and assert that numbering restarts for each group and that exactly one " ; " appears between the groups, not before the first.